The arrow marker loops in the structure windows are cluttered. In the matrix and interspace panels, every show and hide loop first copies the found-objects array into a second variable, then copies each element into a third one, before it touches the Renderer. This makes simple code hard to read and hard to compare with the sibling window managers, which are being tidied the same way. I want these loops to read plainly: find the tagged markers, then show or hide each one. The behaviour must not change at all: which objects are affected, when, and in what order.

In the matrix window function, the code calls FindGameObjectsWithTag("arrowmatrix") on every pass and stores the result in array. It then assigns that array to array2, loops over array2, pulls each element into a local gameObject, and enables its Renderer. When the "close" button is pressed, it searches again into array, aliases that as array3, copies each element into gameObject2, and disables its Renderer. After that it resets pointA to pointApivot and clears doWindowf1. The interspace window repeats the same shape with the "arrowinterspace" tag and doWindowf12.

The extra names add nothing. Assigning array to array2 does not copy the array. It only creates a second reference to the same object, so array2.Length and array2[i] are exactly array.Length and array[i]. The per-element local is just as redundant, since it is used once and straight away. The re-search on close writes back into array before array3 is taken, so indexing array directly inside the close branch still walks the fresh result. The old code did the same. So I can drop array2, array3, gameObject and gameObject2, and index array in all four loops, without changing which objects are touched or in what order.

I could turn these into foreach loops, as the mitochondrion window manager does. I'd rather keep the indexed for loops here, as RibosomeWindowManager and the actin bundling manager do. That keeps the edit small and the loop bounds obviously the same: i from 0 while i < array.Length, and j the same way in the close branch. Either form behaves the same. The point is to remove the aliasing, not to restyle the loops.

I am deliberately not changing the edge cases. An empty search result still skips the loop. An object carrying the tag without a Renderer still makes GetComponent return null, so setting enabled throws, exactly as the existing comments describe. If the tag is not defined in the project's tag list, FindGameObjectsWithTag still throws. The Lerp of pointA toward pointB, the button rectangles, the reset to pointApivot and the clearing of doWindowf1 and doWindowf12 all stay as they are. Other window functions in this file probably use the same alias pattern for other tags, and they still need a look for consistency. Fixing the two panels here is enough for this task.

A test should pin down the behaviour that must survive the cleanup. While the matrix panel is drawn, every "arrowmatrix" object's Renderer is enabled. After "close", every object carrying the tag at that moment is disabled, pointA sits at pointApivot, and doWindowf1 is false. The same holds for "arrowinterspace" and doWindowf12. It is also worth checking that an object tagged between opening and closing still gets hidden on close, since that depends on the search being repeated in the close branch.